In Параметри > Променливи бази, the personal insurance summators of the employee ("Лично осигуряване ДОО" and its siblings) cannot be given a personal contribution item (type 64 or 47). The employer's "ДОО" and the other employer summators cannot be given an employer contribution item (type 97). These summators feed К-10, Декларация №6, Данъчни справки and the net/top-up calculations. A user who cannot fill them gets empty or wrong contribution figures, so the item types have to be pickable on the two tabs.

The form fills two deduction combos from PeroCollection.DobaviPoTipPero. For the employee side, cbUdrSluj currently gets types 16, 09, 08, 19 and the rest of that list. For the employer side, the rab collection gets only t06_TIP6_TYPE and t20_BOLN_TYPE. None of these is a contribution type. Schetovodna.ProcentSumator, Doplastane and the declarations read the employee summators -103 to -108 and -116 expecting type 64 and 47 items, and the employer summators from -500 expecting type 97 items. So the user simply never sees the right items in the lists. The fix that fits is to add t64_LO_TYPE and t47_ZO_TYPE to the sluj collection, and t97_OsVn_TYPE to the rab one, placed first. I will also leave a short comment on each saying which summators they serve. I will not create a separate picker, and cbNachRab stays disabled as it is.

A test should create a type-64 item and a type-97 item, open the form, and select "Лично осигуряване ДОО" and "ДОО". It should then pick those items from cbUdrSluj and cbUdrRab, save with no dialog shown, and assert that Sumator -103 and Sumator -500 for that month hold exactly those codes. Separately, the net report should stop treating the bank payment (type 49) as a deduction, matching fChistaSuma. That also deserves a test.